When the shop's top bar first appears, the war power counter flashes a gain equal to the player's entire power, as though all of it were just earned. Silver already shows no change on the first display. Power should behave the same way: nothing on first show, and only real gains or losses on later refreshes, so players aren't misled by a fake jump.

In CommitData, mWarPower.text is set to the formatted battle_num before the "mWarPower.text != string.Empty && User.battle_num != mCurPower" check runs. On the first refresh mCurPower is still zero, and the label has just been filled, so the empty guard never trips. The indicator then shows the whole power value as a gain. The existing comment even says the empty check only skips when formatting returns an empty string, which almost never happens. Silver avoids this because it compares first and writes the label afterwards.

The simplest fix is to move the label write below the comparison block, matching silver. The first refresh then sees an empty label and skips the indicator, and later refreshes compare against mCurPower as before. I could seed mCurPower with a sentinel instead, but reusing the label-empty convention keeps both counters consistent. The field comment about the starting zeros and the power comment both need rewording to match. A test should open the shop, check that PowerValue reads "1.2萬" and PowerAdd is empty, then trigger a push that raises power by 55 and expect a green "55".